Stopping an ISO copy soon after it starts is unreliable. If it comes before the copy has opened its streams, cleanup can fail and the partial image is left on disk. Stop should always remove the partial file and report the cancellation. A failed copy should report its error and signal that it finished. The free-space and NTFS checks should also target the file actually written when no explicit output path is given.

In MakeIsoFromCD, `_output` is only set from the `output` argument after the free-space and NTFS checks have run on the raw argument. When the caller passes an empty string, those checks look at the wrong target, not the `_output` the copy will actually write. I'll assign `_output` first and run both checks against it. In Stop, `_thIso.Abort()` only requests an abort. CloseAll and the File.Delete can then run while the copy thread still holds the file, so the delete may fail or the thread may recreate the file. Joining the thread after Abort makes the cleanup happen once the worker is gone.

CloseAll calls Close on `_fsr` and `_fsw` unconditionally. If Stop lands before the worker has opened them, they are probably still null, and the throw skips the delete. Null-conditional closes handle that. `_hdev` is opened synchronously before the thread starts, so it can stay as is. A test should call Stop right after a successful start, several times to hit the early window. It should assert that the output file is gone and that the cancellation message arrives. Another test should point the output into a missing directory and check that an error message starting "Erreur pendant la création de l'image" is sent and OnFinish fires. The worker's error path probably needs a look for that.